The screen-resolution check coroutine on TouchManager yields once and then does nothing, so a change in screen size is never acted on. The layout switch and the options dialog coroutines each exist in two places: once as an iterator body on TouchManager, and once as a generator class. Those two copies can drift apart. One nested generator enumerator cannot be stepped at all. I want the resolution watch to work, and I want each of these coroutines to have a single implementation. Layout switching, the options dialog and the one-second wait must keep their current timing and order.

Today checkScreenRes is an iterator that yields null once and ends, so nothing watches the resolution. setLayout carries its whole body inline. It sets isInLayout, copies currentStripSize from prefsman, stops the timeline move and stores the timeline position. It then toggles the base cameras according to the layout being left and flips useSmalScreenLayout. After one frame it moves mainPanel to x 0 or −1.310956 and redraws the notes. It then sets wpWidth to seccondLength × 6 × 1.34 / 2. After another frame it stores the mover positions, re-wakes Main_Strip_container and resets the camera. It polls setStripSizeInProgress every 0.1 s before resetBarsData and clearing isInLayout. showOptions likewise waits a frame, opens the options camera and loops until isOptioning clears, and only then applies isUsingMIDIReverb to the DafReverb.

The problem is duplication plus gaps. The same coroutine logic is also meant to live in generator classes built on GenericGeneratorEnumerator, the pattern the rest of the class and AudioManager already use. There, too, coroutine methods hand back a generator's GetEnumerator(). With two copies, whichever one StartCoroutine actually runs becomes a matter of accident. Separately, one nested enumerator has a constructor that stores owner but no MoveNext, so it cannot step.

I could keep the iterator bodies and delete the generator classes. But the surrounding code consistently uses generators, and other coroutines (the ey/ez pair, AudioManager's web loaders) are being given their constructors and MoveNext in that same style. So I make checkScreenRes, setLayout and showOptions thin methods that return new ScreenResolutionWatchGenerator(this), SetLayoutGenerator(whichLayout, this) and OptionsGenerator(this) enumerators. The public virtual signatures stay IEnumerator, so callers using StartCoroutine do not change. For the bare nested enumerator, I add a MoveNext that yields a one-second WaitForSeconds from the initial state into state 2, then finishes.

The generators have to reproduce the order exactly, because several steps depend on it. enableBaseCameras must read useSmalScreenLayout before it is flipped. storedTimeline must be captured before the cameras change. The mover positions must be recorded only after the extra frame. isInLayout must stay true until setStripSizeInProgress is false, not merely until the layout code returns. In showOptions, the reverb must be applied only after isOptioning drops, and the first frame's yield must stay. The resolution watch probably calls setLayout when the screen aspect crosses a threshold; I still need to check that it does not restart a layout while isInLayout is true.

Elsewhere, flashEraseAll is dropped from another TouchManager part, and LoadStripFromWebKey now routes through LoadStripFromURL. Those changes belong to the same cleanup, and I need to confirm nothing still calls the removed iterator. A scene-building helper is also arriving. It creates one GameObject per manager and fills references, which makes it possible to drive these coroutines outside a loaded scene.

A test should step setLayout(0) and check several things: useSmalScreenLayout becomes 1, mainPanel's x is 0 after the first frame, and wpWidth equals seccondLength × 4.02. setLayout(1) should give 0 and −1.310956. With setStripSizeInProgress held true, isInLayout must remain true and resetBarsData must not run until the flag clears. For showOptions, isOptioning and the options camera should be on after the second step, and the DafReverb enabled state should change only after isOptioning is cleared. The nested enumerator should yield one WaitForSeconds and then return false.